Open-ended ranges in dashboard status cases and custom entries depend on each item's own value-type enum. This file checks for a constant bound with Enums.Data.DataSpaceValueType.Value, and the table/dial code checks Enums.Data.TableDialValueType.Specified. The bound types are moving to the shared Enums.Item.ValueType. This code needs to follow that move so it still builds and keeps its current behaviour. A NaN constant bound should still widen the range, and a NaN from any other bound type should still disable that case.

Right now, when a case or custom entry's Minimum or Maximum evaluates to NaN through GetValue(this.Context.Data), I replace it with double.MinValue or double.MaxValue. I only do this when the bound's Type is Enums.Data.DataSpaceValueType.Value, meaning the bound is a constant. Any other type keeps NaN, so the inclusive comparison fails and the entry is skipped. The same check appears twice in the status cases and twice in the custom entries. The table/dial code has the same pattern, written against TableDialValueType.Specified.

The bound types probably now expose their Type as the shared Enums.Item.ValueType, so the per-item enum comparisons either won't compile or will mean the wrong thing. The member that plays the role of "constant" there is Constant. I'll switch all four comparisons here to Enums.Item.ValueType.Constant. I'm not adding a mapping layer between the old and new enums, because the goal is a single vocabulary. Nothing else in this logic changes: ranges stay inclusive and the first match still wins. I still need to check that no other code, or saved data, refers to DataSpaceValueType for these bounds.

A test should cover three cases. A constant bound with NaN matches values at the far end of the range. A NaN from a non-constant bound never matches. Finite bounds keep their inclusive edges.